The accent role names are muddled. "Fill", "Mark", "Text" and "TextInFill" do not say what each shade is for, so callers keep reaching for the wrong one. Each role should be named for what it paints, and every light and dark shade should stay exactly as it is.

Today the `Accent` definition builds `AccentRoles` for light and dark using the names `Fill`, `FillPressed`, `TextInFill`, `Text`, `Mark`, `SelectionFill`, `SelectionText` and `Stroke`. I am renaming the roles by purpose: `Mark`, `MarkPressed`, `Tint`, `AccentText`, `MarkHover`, `SelectedFill` and `SelectedText`. `Stroke` keeps its name. Each role keeps its ramp step: in light `Mark` is `Accent600` and `MarkHover` is `Accent500`. In dark, `AccentText` is `Accent200`, `MarkHover` is `Accent300` and `Stroke` is `Accent400`. I considered keeping the old names as aliases beside the new ones. I reject that because two names for one shade is the confusion I am removing.

The risky part is that `Mark` survives as a name but now means the old `Fill` (`Accent600`), not the old `Mark` (`Accent500`/`Accent300`). Any consumer that still says `Mark` compiles cleanly but silently changes shade. I need to check each use by hand and move old `Mark` users to `MarkHover`. The `AccentRoles` record's parameters also have to be renamed, along with probably a number of bindings and brush lookups. A test should pin each role to its ramp step in both themes, so that a swapped name shows up.